Several in-game glitches need fixing. Fuel pickups can push fuel above the full 100. The nitro sound restarts every frame while nitro is held. Leaving the mission-complete or game-over panel for the menu can leave the menu frozen at time scale 0. After a crash, the explosion sound repeats, and the menu comes back silent. Each of these should behave once, cleanly.

Right now a small fuel pickup simply adds 20 to FuelPoints with no ceiling, so fuel can go past 100. I'll clamp the result to 0–100. The nitro branch fires whenever nos_add is true, so it calls PlayOneShot(NitroSound) and Play on every frame the button is held. I'll make it act only on transitions: start when nos_add is true and NitroBoost is not yet set, and stop only when nos_add is false and NitroBoost is still set. The nitro test should assert that the sound is logged once and not as a repeated "(x" count.

The time-scale bug comes from the panel blocks setting Time.timeScale = 0 unconditionally at the end of each GUI event. A button clears isPause_mc and sets the scale to 1 before loading a scene, but the same event then re-freezes time. I'll gate the re-freeze on isPause_mc in both the mission-complete and game-over blocks. GameManger needs the same fix, gated on mygameover. It also needs to skip the explosion once gameover is set, so the sound plays only once, and to restore AudioListener.volume to 0.4 before returning to the menu. Tests should check that the menu loads with time scale 1 from the panel paths, at volume 0.4 after a crash, and that the explosion sound plays exactly once.